The bootloader GUI hangs or crashes in ordinary failure cases. If the device stops answering, Mass Erase, Program and Verify wait forever and the window freezes. If a job is clicked before the COM port is opened, an unhandled exception surfaces instead of a plain message. A truncated S-record file, or a record the device refuses, is not reported clearly. Each case should end in a message box: the port is not open, the operation timed out, no ACK was received, or the file is faulty. The GUI should stay usable afterwards, and tests should cover all of this.

Today every exchange with the device waits by spinning on `serialPort1.BytesToRead` until enough bytes have arrived, then calls `Read` once. A device that goes silent leaves that loop running forever on the UI thread. The spin ignores `ReadTimeout`, so setting a timeout alone would not help. In Verify the loop is worse: it waits only until something is buffered, then reads whatever is there, which may be a partial answer. `MassErase_Click`, `Unsecure_Click` and `Verify_Click` also have no exception handling, so a write to an unopened port escapes as an unhandled exception.

I will set `ReadTimeout` to 5000 ms when the port is configured. Each wait becomes an accumulating loop, `ln += serialPort1.Read(...)`, up to the expected length: 12 bytes for program and erase acks, `11 + reclen` for a verify answer. `Read` honours the timeout and throws "The operation has timed out.", and accumulating handles short reads. The erase, unsecure and verify handlers get try/catch blocks that show `ex.Message`. Unsecure only writes, so it can fail only with "port not open", never with a timeout. For programming, I will add a filtered catch, used only when a file is loaded, around `parseS19`. It maps `IndexOutOfRangeException` (probably what a truncated last record causes) to "Error with the Srec File!!!" and otherwise shows the message. The existing bare catch then probably keeps the "choose a file" meaning for an empty `chararray`. When no ACK arrives I will bump `errorcnt`, so the run probably ends with the file-error message as a checksum failure does.

The tests need the device to stop answering without the port going away. I plan to SIGSTOP the emulator through a libc `kill` call, with its pid taken from `DEVICE_PID`. The cleanup matters: SIGCONT in a finally block, then a pause, then `DiscardInBuffer` on the form's port so late answers do not corrupt later tests.

The tests should check the exact message sequence in each case. A bad checksum gives checksum error then file error. A file cut before its final newline gives only the file error. Programming once and then sending a changed record gives "Error, no ACK received" then the file error. Program and Verify with no file both ask for one. All four jobs before OpenCOM say "Specified port is not open.". Erase, Program and Verify on a stopped device each time out.